After the user scrolls a tab, its lazily loaded panels go wrong. Panels that are now on screen can stay unloaded, and panels far below can load instead. A panel should load whenever any part of it, even just an edge, is inside the visible viewport, at any scroll position.

`visiblePanels` takes each panel's position from `item.TransformToVisual(scroller)`. It then compares that Y against a window from `scroller.VerticalOffset` to that offset plus `ViewportHeight`. I expect that transform to be measured against the scroller's own visible area, so the point already moves as the content scrolls. Adding `VerticalOffset` then counts the scroll twice. At offset zero the two agree, so the first load looks right. Once the user scrolls, though, the test window lies past the real viewport. It matches panels that are still below the screen and misses the ones actually on screen.

The simplest fix is to stay in viewport coordinates, with `top` at zero and `bottom` at `ViewportHeight`. The other route is to transform against the scroller's content element and keep the offset, but that adds a second frame of reference for no gain. The inclusive `<=` and `>=` comparisons stay as they are, so a panel that only touches an edge still loads. A test should scroll part way down and check two things: a panel now inside the viewport loads, and a panel wholly below the viewport does not.